When I leave the graveyard while the world music is still fading out, the world music comes back for a moment and then goes silent again. Leaving the graveyard at any time should bring the world song back reliably, with no leftover fade silencing it.

When the player exits the graveyard, the exit handler clears inGraveyard and graveyardActive and starts FadeInWorldMusic. FadeOutMusicAndPlayGraveyard may still be running, though. It yields on a nested FadeOut of _audioSource for fadeDuration. That fade keeps lowering the same source the fade-in is raising, so it can stop the song that just started. The graveyardActive check afterwards only prevents the ambience. It does nothing about the fade-out that is already under way.

I'll call StopAllCoroutines in the exit handler before starting the fade-in. This kills the outer coroutine and the nested FadeOut with it. Adding a flag checked inside every fade loop would spread the fix across several methods. Stopping everything here is coarse, though. Any other coroutine on this component, for example an ambient loop, also ends, which is probably intended on exit but needs a check. I'll also correct the comment on FadeOutMusicAndPlayGraveyard. A test should exit mid-fade and confirm the world song keeps playing at its target volume and no ambience starts.